The menu visibility rule code is hard to read, and one part reads backwards. In the "Folder" and "FolderEndingWith" rules, the flag named as if it meant "this is a folder" is true exactly when the selection is not treated as a folder, and the rule then hides the entry. Its comment says the same thing the wrong way round. There are also redundant copies and casts that add noise. I want this code to say what it does, so the next person editing these rules does not misread them. The behaviour of every rule must stay exactly as it is today.

In Visible, the flag in the "Folder" / "BPM.ShowOnFolder" case is isFolder. It is true when mlArgs.Type is not DTEobj_PROJECT_ITEM. It is also true when the selection's ParentProjectItem, cast to Project, is null. When it is true the method returns false. So the name says the opposite of what the value means. The comment says "a non-project selection counts as a folder", which makes things worse. The "FolderEndingWith" case repeats the same expression under the even less clear name isFolderI. I'll rename both flags to say "not a folder": notFolder and notFolderEndingWith. I'll also reword the comment: anything except a project item whose parent is a project is not a folder, and the rule returns false for it. I won't invert the flag and flip the early return. A rename leaves the condition and the early exit word for word, so there is nothing new to check there.

Two smaller pieces of noise can go. filterExpr is just a copy of customArg that is used once, so I'll split customArg directly. The "as EnvDTE.Solution" on mlArgs.Dte.Solution is probably redundant, since the property already looks like it is typed as a Solution, but I'll let the compiler confirm that. In the caller that reads the params file, theParamsLib is only used to reach BPParams, so I'll inline it there too. Nothing in these edits changes any condition, comparison, or return path.

Because this is meant to be a pure cleanup, tests should pin down current behaviour. For "Folder" and "FolderEndingWith", a selection that is not a project item must make Visible return false. A project item whose parent resolves to a Project must reach the lowercase equality or EndsWith check against customFilter. A "Solution" menu type must still take the solution file name from the DTE. A rule string with an "=" in its first segment must still split the same way as before.